When copying or creating a file whose name already exists, the app renames it by putting the counter after the extension, so "a.txt" becomes "a.txt(1)". The extension breaks and the file no longer opens as the right type. Clashing copies should keep their extension, e.g. "a(1).txt".

Today GetNonExistingFileName loops while the directory already holds a file named nonExistingName. Each time round it sets the name to the full fileName followed by "(n)". The directory copy calls it for each clashing file when merge is false, so "a.txt" comes out as "a.txt(1)". That breaks file-type association. I'll split the name with Path.GetFileNameWithoutExtension and Path.GetExtension and put the counter between them. I prefer that to hand-parsing dots, because the framework already handles names with several dots ("a.b.txt" becomes "a.b(1).txt") and names with no extension, where the suffix just goes on the end. The comment in the copy loop that quotes the old format needs updating too.

The same suffix-after-extension habit exists in another file's unique-name helper, which turns "a.clu" into "a.clu1". I'll move its count before the extension so both follow one rule, though that helper keeps its bare digit with no parentheses. Tests should cover "a.txt" becoming "a(1).txt" and then "a(2).txt", a name with no extension, a multi-dot name, and that merge still overwrites the existing file in place.